On a role panel, the passive ability icons only show the icon, an optional number and their tips on a long press. The player has no way to switch a passive on or off from the panel. A tap on an interactable icon should toggle the ability and refresh its look. A tap should do nothing while the icon is not interactable, for example on the monster's turn, or while an ability has locked it.

UITipsPassiveAbility already keeps two flags. Interactable is meant to say whether the player can use the icon now. LockInteractable is set by abilities that forbid switching by hand. Nothing reads these flags on input yet. The icon has a long-press recognizer for tips and no tap handling. The tips text already reports on/off through Passive_OnOff_Enable/Disable, so the state the player would change is already visible. I'll add a public OnTap(GestureRecognizer) that returns unless the gesture State is Ended, so partial or cancelled taps never toggle. It also returns if !Interactable or LockInteractable. Otherwise it calls _ability.ToggleActivate() and then RefreshPassiveUI() so the greyed state follows at once. I'm gating on both flags here rather than leaving it to callers, and the LockInteractable doc should say plainly that it blocks taps even when Interactable is true.

The panel builder also has to wire a tap recognizer to each passive icon. A plain method taking the gesture fits that wiring. The test should install a passive and tap its icon during the enemy's action, then assert the passive is unchanged. On the player's turn a tap should switch it off, and the tips should end with the disabled text. A second tap should switch it back on, with no exceptions logged.